The address list built from Active Directory always shows an empty office for every person, even when the office is filled in on the user's AD account. Title, phone, department and company come through fine, so only the office column is broken. Users need the office location shown so they can tell where a colleague sits, and it should show whenever AD has a value for it.

The search asks AD to load a property named "PhysicalDeliveryOffice", and when reading each result it checks `result.Properties("PhysicalDeliveryOffice").Count > 0` before filling `SaveResult(4)`. That LDAP attribute does not exist. The real attribute holding the office is `physicalDeliveryOfficeName`, which the Outlook-style "Office" field maps to. Because the property collection for an unknown name comes back empty, the count check quietly fails, no exception is raised, and `SaveResult(4)` keeps its default. That explains why nothing looks broken apart from the blank office.

The fix is to use `physicalDeliveryOfficeName` both in `PropertiesToLoad` and in the lookup on the result. The two must match exactly, because a result only contains what was requested. I am not adding a fallback to the old name, since it can never return data. A user with no office set still leaves `SaveResult(4)` untouched, because the count guard stays in place. Anything downstream that reads index 4 probably needs no change, though it is worth a look. A test against a directory user with a known office should check that index 4 holds that value, and that a user without an office gets the default.